The print handler checks the old quarantine number and the new number from the paper stock separately, but both checks show the same "请输入10位数的检疫证号！" error. This duplication should be collapsed into one check with identical behaviour, here and in the sibling form that repeats the pattern.

Right now the handler resets printCount to 0 and tests txtQuarNO.Text.Length != 10. If that fails, it shows the error box and returns. Otherwise an else-if tests txtQuarNONew.Text.Length != 10 and shows the same box. Both branches give the same message, title and icon, so the user cannot tell which one fired. Joining them with || into one condition keeps what the user sees the same and short-circuits in the same order. I still need to confirm that the surviving branch ends in a return, as the removed first branch did. The two comments also get merged. They explain that only the length is checked, not the digits, and that the new number may still be fetching or may have run out.

The other form has the same two back-to-back checks. It gets the same merge so the two stay aligned. I am not splitting the messages so each says which field is wrong. That would change what users see, and this is meant only as cleanup. A test should cover three cases. A 9-character old number shows the error and prints nothing. An empty new number shows the same error. Two 10-character values go on to printing.